When a character image is switched to a different character while an earlier icon load is still in flight, the late-arriving texture for the old character can overwrite the new one. The image should always end up showing the character most recently requested.

The image requests the body icon asynchronously with `TextureMgr.loadCharIconAsync`. Its callback applies the textures unconditionally, and it can also start a second async load for the face when `m_face_id > 0`. If the object is given a new size, topic, kind1 or kind2 before either callback fires, the old request still completes later. It then writes its body and face textures onto `m_chr_img`, so the display shows a stale character. Nothing ties a completed load to the request that started it.

My plan is to add a small helper that compares the captured `size`, `topic`, `kind1` and `kind2` against the current `m_size`, `m_topic`, `m_kind1` and `m_kind2`. Each callback returns early when they differ. The check has to go in both callbacks, because the face load is a second await point where the character can change. I prefer this to cancelling requests, since the loader may not support cancellation. I still need to look at how `m_is_chr_loading` behaves when a stale callback bails out. A test should request character A, then B, let A's loads finish last, and confirm B's textures remain, including the path that also loads a face.